When a beam's span is left unset (null), the calculation does not fall back to the default span the way it already does for a zero or negative span, so it can fail or give wrong results. Separately, the haunch length in metres is never computed during initialisation, so any later step that uses it sees no value.

In setInitSpan, the fallback to T.SPAN_METER only runs when H.SPAN_METER is not null and is zero or less. The comment says a zero span causes an error. A null span skips the fallback, yet `?? 0` elsewhere would treat it as zero, so null probably hits the same failure. Dropping the `!= null` guard makes null, zero and negative all take T.SPAN_METER. I keep the `?? 0` coalesce because it already turns null into 0. Tests should cover null, 0 and a negative span falling back to T.SPAN_METER, and a positive span being kept.

In initialisation, sCal.dHanchiLenMeter is never set. I set it right after setInitHarichoSunpo, because it depends on sCal.dHariLen, which probably gets filled there. It comes from getCalHanchiLen using L.HANCHI_LEN_SHIKI. I still need to check that getCalHanchiLen handles a zero or missing beam length. A test should confirm the haunch length matches the formula for a known beam length.